The lock-status check crashes or reports garbage when the session information query fails, for example when there is no console session during a user switch. When that happens, the last known lock state should be reported instead, so nothing changes.

Right now the code calls WTSQuerySessionInformationW for SessionId with WTSSessionInfoEx and ignores its return value. It then marshals SessionInfoPtr into a WTSINFOEXW and passes it to WTSFreeMemory. When the query fails, no buffer is handed back. SessionInfoPtr stays at whatever it held before, probably IntPtr.Zero, so Marshal.PtrToStructure reads from an invalid pointer. The free is also unbalanced. This can happen briefly during a session switch, when no console session exists.

The fix is to test the boolean result and return the existing LockStatus on failure. That skips both the marshal and the free. I prefer this to reporting "unlocked" or raising an error, because a transient gap should not flip the state and trigger a false lock or unlock event. It is still worth checking that LockStatus has a sensible initial value for the case where the very first query fails. A test should simulate a failed query and assert that the previous status comes back unchanged, with no free called.